The duplication routines name their per-item copy with an unclear numbered local, `cjm1`. It sits next to the loop variable `cjm`, so the two are easy to confuse. Readers should be able to tell the copy from the source at a glance. Behaviour must stay exactly the same.

Two copy methods in this file work the same way. Each clears `ret.arrCJM`, then walks `this.arrCJM`. For every `CenaJedneMeny` it calls `Duplicate()`, sets the copy's `ID` to 0 so that saving inserts it instead of updating the original, and adds the copy to `ret.arrCJM`. The copy is held in `cjm1`, which differs from the source `cjm` by one digit. That makes it easy to set `ID` on the wrong object while reading or editing. I'll rename it to `cjmCopy` in both loops, which says plainly what it holds. Related files get the same cleanup, with numbered or throwaway locals like `o2`, `x` and `source2` renamed.

I'm only renaming a local, so nothing outside these loops is affected. The same name can be used in both methods because each local is scoped to its own loop body. I'm not merging the two near-identical loops into a shared helper, because that would change structure rather than just naming. A test is still worth keeping or adding. It should check that each copied price entry has `ID` 0, that the source entries keep their IDs, and that the counts match.